The SMS delivery-report handling in this form is hard to read because its working variables have names that say nothing about what they hold. The recipient number taken from each report line, the position of the space that separates it from the status code, and the exception variable in the inner catch blocks all need names a maintainer can follow while reading both operator branches. The wanted outcome is clear names with exactly the same behaviour: same parsing, same filtering, same status updates. This matches the naming cleanup going on in the other forms.

The report loop works through each row of dtSmslist, asks the operator for a delivery report, and splits the reply on newlines. For each line of at least a minimum length (12 characters in the first operator branch, 14 in the second), it finds the first space. It takes the recipient number from before that space (from index 2 in the second branch) and encodes it with Crypto.GetEncoded. It takes the status from after the space. It then resets _DbSms.bindsSms.Filter to the saved oldfilter, narrows it by SmsId, and looks for the bound row whose ToNumber equals the encoded number. The logic is fine to follow, but the names are not. The number is held in sToTrtelNumber, the space position in iCrrctore01, and the swallowed exception in exrr. None of these tells a reader what the value is, and that is what I want to fix.

I am renaming three things. The number becomes strToNumber, which matches the ToNumber column it is compared against. The index becomes iSpaceIndex, since it is only ever the result of IndexOf(" "). The exception becomes ex in both inner catch blocks. The other forms are getting the same kind of cleanup with descriptive, prefixed names such as strMsg, drvSablon and strPreviousOperator, so strToNumber and iSpaceIndex keep this file consistent with them. I keep sDestinationStatus, aReportList and oldfilter as they are, because they already read well enough.

I considered going further while I am in here. The Substring calls depend on IndexOf finding a space, and the second branch subtracts 2 from the index. The existing comments explain how both of those throw, and the inner catch blocks are empty. Changing any of that would change which lines get processed and how failures show up. That belongs in its own separate change, where it can be reviewed on its own terms, so this one stays a pure rename. The comments that talk about IndexOf and Substring do not name the old variables, so they stay accurate without edits.

The renames have to be complete and consistent. Each variable is declared once near the top of the try block and reset at the start of every report. It is then assigned and read in both operator branches: during parsing, when encoding, when extracting the status, and in the ToNumber comparison inside the inner j loop. Missing any one of those would either fail to compile or, worse, leave a stale name behind. The one scoping question is ex. I need to check that no variable named ex is declared in a scope that encloses these inner try blocks. If one is, C# would reject the catch variable. The outer handler's catch variable lives in its own catch block, which probably does not enclose these inner blocks. The unused-variable warning on the empty catch blocks stays as it is.

Nothing outside this method should need to change, because all three are locals. I will still search the file for any leftover use of the old names, in case the same pattern was copied into another method.

Since the behaviour must not change, a test should pin down the parsing results rather than the names. For a first-branch line, it should check that the text before the first space, once encoded, matches the stored ToNumber, and that the status after the space updates SmsStatus for the mapped codes. For a second-branch line, the first two characters should be dropped before the number. A status code that is not mapped should leave SmsStatus unchanged. Finally, resetting the filter per line should keep it from accumulating extra SmsId clauses.